Tutorial battles are meant to show an overlay on a card as it expands. The overlay gives a hint that depends on why the card expanded: it was played, it was long-pressed in hand, or a unit was long-pressed. Today an expand or shrink carries no cause, so the overlay cannot pick the right hint. The mulligan screen's long-press expand and shrink need to report that cause. Its confirm-button check also still uses the old tutorial-mode naming and needs to match the new freeplay/scripted distinction.

In WidgetMulligan, the long-press handler shrinks any slot that is already expanded and then expands the pressed card toward `m_anchor_expanded_card`. The release path and the hide coroutine also shrink expanded cards. All of these call `expand` and `shrink` on the card widget with only a size, plus an anchor for `expand`. Since a card overlay is to choose its hint from a `CardExpandSource`, those widget methods probably need the source passed in, and every caller has to supply one. On the mulligan screen, every expansion comes from the player long-pressing a card in hand. So each call gets `CardExpandSource.LongPressCard`, including the shrinks, so that the widget can match a shrink to the expansion it undoes. The enemy-played-card path in ScreenBattle should pass `CardPlay`. I would rather state the source at each call site than have the widget guess it or add an overload with a default. A default would quietly give the wrong hint at call sites nobody updates.

The tutorial-mode enum is also to be replaced by `BattleTutorialMode`. The confirm button should still show outside tutorials, and in a tutorial only when it runs freely and the mulligan is real. So `MODE_TYPE.NORMAL` maps to `Freeplay`, not to `Scripted`. A test should check that a long-press on a mulligan card gives the long-press-card hint. It should also check that the confirm button appears in a freeplay tutorial and stays hidden in a scripted one. Other callers of `expand`/`shrink` still need to be looked over.